The overridable property that every parsed-token class uses to report its TParsedTokenKind is named CheckpointData. The name hides what it returns and makes the token code confusing to read and maintain. The property should be renamed to say plainly that it gives the token's kind, consistently across every token class. Behavior must not change.

Each token class overrides an internal property typed TParsedTokenKind. Some overrides return a fixed kind, such as TParsedTokenKind.Attached, SlashChar or None. Others return a stored value. The property's name, CheckpointData, says nothing about tokens or kinds. A reader has to open an override to learn it is just the token's kind. Renaming it to TokenKind makes the name match the type it returns. This is a pure rename: the getters stay exactly as they are, including the expression-bodied and single-line ones.

Because these are overrides, the abstract or virtual declaration on the base token class has to be renamed too. So does every caller that reads CheckpointData, probably in the parser, evaluator and token cache code. Otherwise the build breaks on an override that matches nothing. The overrides are spread across many files in FlexCel.Core and at least one in FlexCel.Report, so I need a full search for remaining uses. No new test is needed. Existing formula parsing and evaluation tests should pass unchanged, and a clean compile confirms no reference was missed.